The bag-equip test only checks the sword swap. The scripted equip steps now also equip a Red Rune out of the bag, and the test should confirm it: the rune sits in its equip part, it leaves the bag, and its damage bonus shows in both the character's damage and the panel label.

Right now the test plays "bag-equip.steps" and checks four things. The Steel Sword is in equip part 1. The Training Sword is back in bag slot 3000100. Damage is the base plus 7, since S12 replaces S5. The Damage label on the CharPanel shows the same number. I want the same run to cover equipping a rune from the bag, and that rune adds S2. So both damage checks need to expect damage + 7 + 2. A sword-only total would no longer say anything about the rune.

I'll also check that equip part 21 holds "Red Rune" and that Slot(3000112) is now null. That shows the item really moved out of the bag and wasn't copied. Part 21 and slot 3000112 come from the step script. I still need to look at that script and make sure it actually includes the rune equip. If it doesn't, these new checks won't hold.